The subscription date and discount calculations misbehave in a few cases. A start date in a later year but an earlier calendar month than today is treated as if it were in the past. When the subscription start day does not exist in the target month, such as the 31st in April, computing the next debit date throws instead of producing a date. When no discount information is supplied, the discount type defaults to 0 rather than a percentage discount. Next debit dates should always be produced, clamped to the month's last day, and the no-discount-info case should use a percentage discount type.

The start-of-term logic sets `date` to `startDate` and replaces it with `Now.Date` when `startDate.Month >= Now.Month`. The comment says this is meant to cover a start "in this month or later". Comparing months alone ignores the year. A start in February of next year, checked in November, counts as earlier, and a start in December of last year counts as later. I'll compare the year first: the start counts as later if its year is greater, or if the years match and its month is the same or later. That matches the comment, and plain month ordering still decides within a single year.

Next debit dates are built with `new DateTime(year, month, subDetails.subStartDay)`, with the month taken from `curDate.AddMonths(duration)` or `AddMonths(duration + 1)`. The existing comment already admits that this throws when `subStartDay` falls past the end of the target month. The same pair of constructor calls sits in two branches, and each pair depends on whether `curDate.Day <= cutOffDay`. I'll clamp the day to `Math.Min(subStartDay, DateTime.DaysInMonth(year, month))`, using the same shifted year and month each call already uses. I'll rewrite the comment so it describes the clamping instead of the exception. I could have used `AddMonths` on a date anchored at `subStartDay`, but that clamps differently when the anchor month is itself short. Taking the minimum directly is more predictable. I'll keep the structure as it is rather than pull these calls into a helper, so the change stays narrow, though the repeated `AddMonths` calls are clearly a candidate for tidying later.

In the product discount block, `discountTypeIndToApply` starts at 0 and is probably overwritten only inside the `discountInfo != null` path. When `discountInfo` is null, the value 0 carries through. Whether 0 maps to any `DiscountType` member still needs a look. I'll initialise it to `Convert.ToInt32(DiscountType.Percentage)` when `discountInfo` is null and keep 0 otherwise, so the existing path is unchanged. I should also check how later code reads this value, because it may treat 0 as "no discount".

For edge cases, `subStartDay` values of 29, 30 and 31 all need to land on the last day of February. February 29 needs to appear in a leap year and February 28 in other years. A December start combined with `duration + 1` crosses into the next year, and the year is already taken from the shifted date. Days at or below the month length must come out unchanged.

Tests should cover a start date in a later year with an earlier month, and one in an earlier year with a later month, to pin down the comparison. They should check a `subStartDay` of 31 rolling into April and into February in leap and non-leap years, under both the at-or-before-cutoff branch and the after-cutoff branch. They should also confirm that a null `discountInfo` produces a percentage discount type while a non-null one still starts from 0.